The definition-matching helpers in ModelHelpers, IsDefinitionMatch, IsDefinitionMatchWithReport and CheckDefinitionMatch, take their run space through the bare name ElementRunSpace. That name no longer resolves to one type across the codebase, so the signatures are ambiguous or point at the wrong type. These helpers should clearly take the LogExpressions run space type, so they build and keep working for every caller.

Right now the three helpers take a bare ElementRunSpace parameter. IsDefinitionMatch passes report false and a null message. IsDefinitionMatchWithReport discards the revisionMismatch flag. CheckDefinitionMatch does the actual comparison, casting expectedDefinition to ObjectDefinition for a predicate. Elsewhere in the project, files now name the run space as LogExpressions.ElementRunSpace, either in signatures or through using aliases next to ElementDefinition = Hosting.ElementDefinition. So the short name has probably become ambiguous, or resolves to something else, once several namespaces are imported. The fix I want is to qualify the parameter as LogExpressions.ElementRunSpace in all three signatures.

I could add a file-level alias, the way some other files do. For a file with only three uses, inline qualification is simpler and matches the CreateStateRunSpace overrides and the column constructors. ElementDefinition stays unqualified here. I still need to check that it resolves to the intended Hosting type in this file, because ObjectDefinition is cast from it. Nothing about behaviour changes, so the test is compilation. Callers that pass a LogExpressions run space should also still get the same match and revisionMismatch results.